Ringing stops working after the first few rings. When a ring runs again on a reused worker thread, it fails before it starts: it never logs "Lancement de la sonnerie" and never plays. When the ring sound cannot be played, the "ringing in progress" state stays on, and the state loop waits on it forever, so no later ringing event is raised. The state loop should also not crash when no configuration is loaded yet. Every call to MakeRinging should start, log, and leave the ringing state cleared.

MakeRinging starts its loop with Task.Factory.StartNew, so the loop runs on a pool thread. The first thing the loop does is set Thread.CurrentThread.Name to "MakeRinging()". A thread's name can be set only once, and a pool thread keeps its name after a task finishes. When the thread is reused, that assignment throws. The throw happens before m_ringingLoopStart is set and before the start message is sent, and the faulted task is never observed, so the ring just silently does not happen. Setting the name only when it is still null fixes this. Dropping the name would lose useful debugging context, so I keep it. A thread reused from another task keeps that task's name, which is acceptable.

Second, if playback throws inside the try, the catch only logs at debug level. The false assignment at the end of the try never runs, so m_ringingLoopStart stays true. The state loop waits on that flag before it raises the next event, so it stalls. The catch has to clear the flag too. A finally block would also work, but clearing it in both places keeps the two paths visibly distinct.

In the state loop, the two double-call branches read Manager.Config.RingingDuringCallType directly. Without a loaded config, that is a null dereference. With null-conditional access, neither branch matches, which is the right outcome when there is no config.

A test should build the manager the way the program does, in an environment where no sound can play. It should call MakeRinging ten times in a row, so pool threads are probably reused. It should then assert that the log gains exactly ten start lines and that RingingLoopStart ends up false.